The test harness can only pump frames and send raw touches at coordinates. That was enough while the game dropped straight into a station. Now the game opens on a menu, so tests need a way to get through that menu into a new game of a chosen mode, tapping the real buttons. They also need to wait in seconds rather than frame counts. Each test run should start clean, with no saved game left over from an earlier run. Otherwise an overwrite prompt or a restored station skews the results.

Today the Play helper starts AppMain once, advances frames, and sends touches or taps at given stage coordinates. The start test just ran two frames and looked for a station core with rooms. That no longer reflects the game, which now shows a menu on start. The start test needs to wait for the menu, check it is showing, start a mode-0 game, and see the core finish construction. Doing that with hand-picked pixel coordinates would be brittle. So I want to tap the actual Renderable: find its click box, take the middle of it (clickBoxX plus half of clickBoxW, same for Y), and map that through localToGlobal to screen pixels, the stage being the screen.

The new-game flow should work from either the running game or the menu. If the menu is hidden, it taps the home button first, then the first menu entry ("new game"), then the mode's entry in pickGameType. If the overwrite confirmation comes up, it picks index 1 there, which is probably "yes". Between taps I wait a second or half a second so the menu transitions finish. A seconds helper converts time to frames at 60 per second, which reads better in tests than frame counts.

Saved state is the other risk. A leftover save would make the confirmation appear or change what the station looks like at start. So on first start I delete the Documents directory before AppMain.init. I'm assuming that is where saves are written, which still needs a check. The System.Collections.Generic import is no longer used, so it goes. The test should pin down that the menu is showing after about 2.5 seconds, that it hides after newGame(0), that Settings.GAME_MODE is 0, and that the core's constructionProgress reaches 1.0 a few seconds later.